In a tabular data set, Data rows that come before the TypeNo line are silently dropped, because the type is not yet known when they are read. Files do not promise that TypeNo comes first, so a basin table written in another order loses rows and gives wrong volumes. Every row should be read by its table's type, wherever the TypeNo line stands in the data set.

The constructor walks the lines in file order. Each line is split on '=', and a "data" line is kept only if Type is already Basin at that moment. A row before the TypeNo line sees Type still at its unset default and is thrown away. The later sort by H only orders the rows that survived, so a missing low row quietly changes the basin curve. I could buffer the raw data rows and parse them after the loop. Instead I will put the type line first with a stable LINQ OrderBy, keyed on the trimmed, lower-cased name before '='. This leaves the switch alone and keeps every other line in its original relative order.

I also want Type to start as TabularType.Unsupported, not whatever the enum's default member is. That way a set with no type line is never taken for a basin. The comment about rows before the type line being dropped must go. The test should move TypeNo below a basin row and check the volumes are unchanged. It should also add a second set, of type 2, whose row comes before its TypeNo, to check that row is not parsed as a basin row.